The research table's full flow has no end-to-end coverage in the test world. The library does not yet include a specimen, substances or a serum to try at the table. We want a test that starts the world and walks a player through it. The player places a rat skull on the table from the case and studies it with the lens, which completes the rat entry. The player then places a second skull and tries the burner before any substances are in, which must do nothing. After adding both substances, the burner distills them, and the player takes the finished rat serum.

The research tests so far go through the console RESEARCH command or the journal. Nothing drives the research table as a player would: placing items from the case onto receptacles, using the lens and burner, and collecting the serum. The world host is getting a research table along the row at x = 5.5, z 32 to 36, with the item receptacle at 32, lens at 33, substance receptacles at 34 and 35, and burner at 36. The level logic counts research_studied, distillation_started, distillation_ended and serum_taken. That gives me observable counters to assert on instead of poking internals.

Placing an item happens several times, so I want one helper for it. It gives the item through PlayerRig, presses Tab, clicks the luggage clone, drags Cell 0 onto the named part, and closes the case. One catch is that the drag leaves the camera pitched toward the receptacle. A later WorldRig.At and F would then aim wrong. So the helper reads the pitch from Camera.main's forward vector and issues a mouse move of the negative pitch to level the view. Building that string with FormattableString.Invariant keeps the decimal point stable under any culture. I could reset the camera through some rig call instead, but going through the console mouse keeps the test on the player's path.

The test takes baselines of each counter first, because the world persists across tests and absolute values would be fragile. After the first placement, the rat skull must be gone from the inventory. After the lens, studied rises by one and RESEARCH reports the item as already researched. I also check that Research.IsEntryComplete("rat") is true. Then comes the edge case: the burner with a skull but no substances must not start a distillation.

After both substances are placed, the burner starts one distillation. The config sets a three-second duration, so I wait 200 frames and expect exactly one end. Facing the item receptacle and pressing F takes the syringe. That should bump serum_taken and leave one item_serum_rat in the inventory. Finally I call WorldRig.End.